The PayLease request XML is malformed or wrong in some cases. Text such as property names, resident last names and passwords is written without XML escaping, so an "&" or "<" breaks the document. Resident amounts follow the thread culture, so a German locale writes a decimal comma. A Property also seems not to reflect later edits to its fields. The XML should always be well-formed, use invariant decimals and show current values.

The PayLease XML is built by ToString on Property, Resident and PayLeaseRequest, and on the credentials inside a request. I still need to read those bodies to confirm the cause. Probably they concatenate raw strings, which would explain why "Smith & Sons" or a password like "a<b&c" comes out unescaped. A decimal Amount that goes through default formatting picks up the current culture, so it gives "12,5" under de-DE. Property is built from a DataRow. If it builds its XML once, say in the constructor, then setting City afterward would not show up. So the XML should be produced at ToString time from the current property values. Each text value should be escaped by one shared helper, so there are not several hand-rolled Replace chains that could miss a character. Amount should be formatted with CultureInfo.InvariantCulture.

The tests should pin down the exact element sequence for a Property: PropertyName escaped, then StreetAddress taken from the Address column, then City. They should check that a changed City appears. For Resident, the test sets de-DE on the current thread and restores it in finally, then checks the escaped LastName and the Amount of 12.5. A PayLeaseRequest wrapping CredentialsRequest("u1", "name", "a<b&c", "key") should show the escaped Password. The inner "<Residents/>" payload is already XML, so it must stay unescaped.